The machine path tests cover only ALICEINWONDERLAND's free spins path, which ends in a result popup. DIAMONDCLASSIC's jackpot game also ends in a result popup, but no test checks that it enters, runs, shows its result and returns to idle. It should be covered the same way.

Right now FreeSpins_EnterRunTheirSpinsShowTheResultAndReturnToIdle is a single Fact. It calls RunPath for ALICEINWONDERLAND's "freespin" path, taps the enter popup's onCloseButton and then the result popup's onCloseButton, and asserts that PopupFreeSpinResultBehaviour is among the popups that appeared. The jackpot path follows the same shape: the mode runs, a result popup shows, and a tap closes it. It just has no enter popup to dismiss first, so its tap list is only PopupJackpotResultBehaviour.onCloseButton. Rather than copy the Fact, I am turning it into a Theory over the machine, the path, the expected result popup and a params array of taps. The differing number of taps then sits naturally in each InlineData.

For the jackpot result to be built at all, the test harness needs a PopupJackpotResult prefab, and PopupJackpotResultBehaviour needs its m_jacktype[5] tier titles wired. That is why the prefab and field tables gain those entries. The test should pin down that the jackpot result popup actually appears and that closing it lets the path finish. Whether it returns to idle probably rests on RunPath's own checks, and those still need a look.